The storage service has a separate method just for renaming a macro, alongside the normal save. That gives two ways to change a macro locally. Macro edits, renames included, should go through the single save path so only one route changes local macro data.

Right now LocalStorageService exposes RenameMacro(id, name), which forwards to the shared RenameCore for the "macros" table. SaveMacro can already update an existing record when given a MacroRecord carrying an Id. So a rename can come through either route. I want to drop RenameMacro and keep RenameCore, since other tables probably still use it; that needs a check. Any caller that renames a macro then saves the whole record with the new name.

The two tests that call RenameMacro have to move over. In the settings sync conflict test, the local rename becomes a SaveMacro with the same macroId, the name "Local" and a RepeatCount of 1. The storage test saves the full record again with the new name, keeping RepeatCount 2, UntilReleased mode and the same events. That way only the name changes and the listing check still expects "renamed" and "synced". The sync test should still pin down that the update sent with the stale timestamp reports MACRO_CONFLICT. Other callers of RenameMacro probably exist and need the same rewrite.